The message-panel logic that counts information messages uses a local variable named with a typo, `intNoInfomrations`. It makes the code harder to read and search. Please rename it to the correctly spelled form so it matches its sibling counters, with no change in behaviour.

The method counts entries in m_ErrorList by MessageType into four local counters: errors, warnings, informations and system errors. The information counter is misspelled as intNoInfomrations, while its siblings are spelled correctly. It is declared once and read once, in the else-if branch that calls DisplayInformationPanel(strMessageTitle). The branch order stays as is: errors are checked first and information last. The exact middle conditions need a careful look so the rename leaves them alone.

This is a rename of a method-local variable, so nothing outside the method can refer to it. I only need to change the declaration and that one read, and then confirm that no other spot in the method still uses the old spelling, or it won't compile. A full rename refactor and a find-and-replace give the same result here. Behaviour doesn't change, so there is no new test to write. A successful build is enough to show the rename is complete.